The time-slot change test pins the accepted slot to a fixed "11:00AM", but that value follows from when the seeded round starts, so the check is brittle. It also leaves unchecked the slot label the requester picks and the "Your game starts at" message after acceptance. The test should derive the expected slot from the round's own row and check that label, the response popup and the final message against it. Separately, apps launched in the background can stall when nobody reads their screen output while they run.

Right now the test reads the second pairing row's current time from screens[2], parses it with the invariant "hh:mmtt" format and moves it back one hour to get the moved slot. That value is already used for both rows after acceptance. The response popup's acceptNewTimeSlotText, though, is still compared with a literal "11:00AM", which only holds for one seed start time. I will drop the literal and compare acceptNewTimeSlotText with the computed slot. I will also check the label of the leftTimeSlot the requester picks in screens[1] and the "Your game starts at\n" text in the acceptance screen. Then the request label, the accept prompt, the confirmation message and both rows all have to agree on one time. Parsing and formatting with the invariant culture keeps the round trip stable on any machine. I will reword the comment so it names all of these checks.

The other issue is in the launcher. Launch writes the commands and returns, and stdout is read only in Finish. A program that prints many screens can fill the pipe and stop its frames before Finish is reached. One test file works around this by starting ReadToEndAsync itself and keeping its own Finish overload. I would rather have Launch start the async read, kept in a ConditionalWeakTable keyed by the Process. Finish then awaits that read, or falls back to ReadToEnd for a process it does not know. The local workaround and its Task import can then go, and both call sites use the shared Finish(student).